The demo host test that records a session and then replays the file is unreliable. It checks for ES trades on the screen the moment the replay reports Finished, and the tape can still be empty then. The test can also depend on the day it runs. It should pass on any day and only fail when replayed trades truly never appear.

Right now the test starts the host in demo mode with zero history hours, a temporary recording folder and a replay speed of 60. It waits for ES trades, records, opens the file with OpenReplayFile, and waits until Status.Mode is "replay" and State is "Finished". It then asserts directly that Store.Product("ES").Tape is not empty. The trouble is that the replayed trades reach the screen from the replay's own engine and then through the UI pump. "Finished" therefore only says the file has been read, not that the store already holds the trades. I'll swap the direct assertion for the same Until helper used earlier, with its own label, so a true failure still names what was missing. The ContractFor check on the ES symbol stays as it is.

The other problem is the calendar. With KeepWeekendTrades left at its default, trades stamped on a weekend are probably dropped, so a run on a Saturday could record or replay nothing. Setting KeepWeekendTrades = true in this test's AppConfig removes that dependence. The test should pin down two things: the contract symbol survives the switch to replay, and replayed trades eventually appear on the tape.